Across the AssetManagement components, the setters that reject a value of the wrong type report failure with a bare numeric code, 28011. It is sometimes written as 28011 and sometimes as 28011L. The number carries no meaning to someone reading the code. It is easy to mistype, and it can drift away from the localized "Component_ErrorInvalidValue" message that goes with it. I want every one of these invalid-value results to refer to the error by a meaningful, shared name. The numeric code that callers see must not change, and neither may the severity or the message text.

In this file, the property setter switches on the upper-cased field name: ADDBY, ADDDTTM, BNFTMULT, BNFTRATE, CHRGDTTM, CHRGDTTMTO, COMMENTS, COSTKEY, DSTBGTKEY, EMPID, GRPINSPKEY, HRLYADJ, JOBCLASS, MODBY, MODDTTM, PAYTYPE, RATE, RATEADD, RATEMULT, SRCBGTKEY, TOTCOST and USAGE. When the incoming value cannot be taken as the expected type, the else branch builds a Result from the literal 28011 and ResultSeverity.Fatal. The message comes from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). The type name differs by field: System.String, System.DateTime, System.Decimal, System.Int32 or System.Double. The same literal is repeated in every branch.

The problem is the magic number itself. The resource key already names the error, Component_ErrorInvalidValue, but the code repeats its number by hand. Two sibling components write it as 28011L, which suggests the Result constructor takes a long. Searching for uses of this error means searching for a number, and nothing stops one site from using a slightly different value.

My fix is to replace each literal with ResultCode.Component_ErrorInvalidValue. I am naming the member after the resource key on purpose, so the code and the localized string line up. I considered two alternatives. One is a private const in each class, but that only moves the duplication around. The other is a helper method that builds the whole Result. The sibling components differ in severity, though: this file uses Fatal, one uses Error and another uses Warning. They also differ in how they pass message arguments, sometimes as an explicit string array. A shared helper would either flatten those differences or need more parameters than it saves. Replacing only the number keeps every call site otherwise untouched, so severity, message key, arguments and the guarding condition all stay exactly as they are.

The main edge case is the type of the new member. The constructor is called today with both an int literal and a long literal. If ResultCode is an enum, the existing Result constructor may not accept it without an overload or a cast. If it is a class of const values, the type has to match what the constructor expects. I still need to check how Result is declared and make sure it has an overload that takes the new code. The value must stay exactly 28011, because callers, logs or stored data may already compare against that number. I also need to confirm that ResultCode resolves from Welririx.AssetManagement, given that the sibling file qualifies ResultSeverity with global::Welririx.Core.

The sibling setters in the other component classes get the same replacement, so that no raw 28011 is left in any invalid-value branch. Once that is done, a search for the literal across the project should find only the definition of the named code, and I can use that search to catch any stragglers.

A test should set a property on this component to a value of the wrong type, for example a non-numeric string for RATE or COSTKEY. It should check three things about the result: the numeric code is still 28011, the severity is still Fatal, and the message is the localized Component_ErrorInvalidValue text built from the field name and expected type. A similar check on a sibling that uses Warning or Error would confirm that severities were not made uniform by accident.